In the Planning code, two local variables have misleading names. In GetWorkCalendar, the object returned from the IfcRelAggregates lookup is called `workSchedule`, although it is then tested to see if it is an IfcWorkPlan. In the task-creation method, the relationship that links a task to its work calendar is called `relAssignsToControl2`. Rename both so the IFC calendar and scheduling logic is easier to read and maintain. Behaviour must not change.

In GetWorkCalendar I find the IfcRelAggregates by workScheduleName and take its RelatingObject. I store that in a variable called `workSchedule`, then immediately pattern-match it against IfcWorkPlan. The name suggests a schedule when the value may be a work plan or something else, so I'll call it `relatingObject`, which says exactly what it holds. The `workPlan` pattern variable and the IfcRelDeclares lookup after it stay as they are.

In the method that creates a task, the IfcRelAssignsToControl named workScheduleName plus "T" is fetched or created, and its RelatingControl is set to the IfcWorkCalendar looked up by workCalendarName. Its name, `relAssignsToControl2`, only tells it apart from an earlier relationship by a number. `relAssignsToCalendar` says what it links. This is a rename of locals only, so no logic, lookup names or string keys change, and nothing outside these methods refers to these variables. A full test isn't really needed. Building the project and running the existing scheduling tests should confirm that task-to-calendar assignment and work-plan calendar resolution work as before.